When a marker's icon address is not found under 图标, it is downloaded and cached under the address's last segment. If that segment carries a backslash path part, such as "..\name.png", the cached file does not end up in 图标\shapes. It should always land in the shapes folder under its plain file name, so it is found and reused on later loads.

Today the marker splits bitmapName on '/' and takes the last element as tempname. It checks whether 图标\shapes\tempname exists, and the cached copy is stored by joining that folder with tempname. Splitting only on '/' leaves a backslash inside the last segment untouched. An address ending in "icons/..\abc.png" therefore yields "..\abc.png", and on Windows the joined path steps out of shapes into 图标. The existence check and the saved file then refer to the wrong place. I will wrap the last segment in Path.GetFileName. That strips any directory part, whichever separator it uses, and keeps the existing rule that two addresses ending in the same name share one cached file. Validating or rejecting such addresses would also work, but it would change behaviour for callers who only want the icon. Reducing the segment to a file name is the smaller fix, and the comment there should say why.

The test should serve a known PNG from a local HttpListener on a free loopback port. It builds the marker with an address whose last segment is "..\" plus a unique name. It then asserts two things: the file exists in 图标\shapes under that bare name, and myBitmap has the served size, 10 by 6. The BesideProgram helper probably sets up the shapes folder with the fallback icon and cleans it up afterwards. The server answers only one request, so I will not separately check that the constructor makes just one download.